Editing an existing conversation record (PConversation) in the party platform currently clobbers fields that should never change on edit. Whoever saves the edit becomes the record's creator, the creation time resets to now, the unit IDN switches to the editor's, and the workflow flags StartFlowFlag and IsFlowEnd go back to false. A record already in or past approval then looks unstarted and is attributed to the wrong person and unit. On edit, these values should stay as stored. New records should still take them from the current user, with both flags false.

Both save paths in this controller build a fresh PConversation from the form and then set Sys_CreateTime to DateTime.Now, Sys_Creater to CurrentUserId, IDN to CurrentLoginUser.IDN, and StartFlowFlag and IsFlowEnd to false. That happens no matter whether the OID belongs to an existing row. The first path copies formT.PConversationOID onto ct. The second works on formNewT. Because the object is new and gets populated field by field, every save overwrites the stored audit and workflow values. That causes the problem: an edit resets flow state and reassigns ownership.

The fix I want is to load the stored entity by its OID with _IPConversationBll.LoadFromId before those fields are set. If nothing comes back, it is a new record and the current defaults stay. Otherwise I copy IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater from the stored row. Other controllers handle this by branching on string.IsNullOrEmpty(KeyValue) instead. I prefer checking the store here. Keying on whether a row exists covers the case where an OID is set but the row was never saved. It also doesn't depend on how each action gets its key. The leave-apply and connect-people controllers get the same treatment, so the pattern stays consistent. In the first path the lookup must happen before the creator fields are assigned, so it goes right after the OID is set. Later on, the same stored value is reused for IDN and the flags.

Edge cases: if LoadFromId is given an empty Guid, it probably returns null, and the code then falls back to defaults. How LoadFromId behaves for an unknown or empty id still needs a look, in case it throws instead. PartyBranchID, PartyBranchName and CompanyID still come from the current user on edit. I'm leaving those as they are, since the request is about creator, unit IDN and flow state. One more thing to check: the loaded entity could be attached to a session and then conflict with saving a second instance under the same id. It depends on how SaveOrUpdate and the session are scoped.

Tests should cover editing a record whose StartFlowFlag and IsFlowEnd are true, saved by a different user with a different IDN. After the edit, both flags, IDN, Sys_Creater and Sys_CreateTime must match the original. Creating a new record must still give the current user's IDN and CurrentUserId, a fresh creation time, and both flags false.